Head-shot coins and weapon unlocking don't behave like a wallet. Each head shot overwrites the saved coin total with the running head-shot count plus 20, so coins earned earlier are lost. The weapon screen unlocks a weapon only when the total equals its price exactly, so any other balance unlocks nothing. Head shots should add to the existing total, and any weapon the coins cover should unlock.

Right now the head-shot handler writes HeadShots + 20 into the coin key. That value has nothing to do with what is saved, so a player holding 70 coins drops to 20 on the first head shot and to 40 on the second. The fix is to read the saved total and add 20 to it. I keep the HeadShots counter incrementing as it does now. Changing only the counter's starting value would not help, because the counter never sees coins from other sources. On the weapon screen, every check compares the coin total with ==. After any deduction at most 50 coins remain, so one Start unlocks at most one weapon, and only on an exact match: 450 coins unlocks weapon 7 and leaves 50.

I'm switching each comparison to >=. Each check reads the total left by the checks above it, so one Start then unlocks, cheapest first, every weapon the coins still cover. An already-interactable button still skips the deduction, so an owned weapon is never charged again. A missing key reads as 0 and covers no price. The comments need rewording to match. The tests should pin 70 growing to 90 and then 110. They should check that 450 coins unlocks indices 0 to 3 and leaves 150. They should also check that 60 coins with weapon 2 already owned keeps all 60.